The ELO posting-archive routine in the DMSELO module still calls the old telleRio-named conversion helpers (telleRioStr, telleRioDate, telleRioInt, telleRioLng, telleRioDbl) on every field it reads from the posting row. The shared helpers and the variables module now use the iBS naming, and the module's other ELO routines are moving to it, so this routine no longer fits and probably no longer compiles. It should read its fields through the iBS-named helpers and fill the archive keys exactly as before. Index data that users search and reconcile against must not change.

This routine takes a posting row, ds_Buchung, and copies its fields into an ELO Sord. Every value passes through a conversion helper. The object id is TEXT2 from its fifth character on, with trailing blanks removed. XDateIso and key 1 are DAT_BELEG as yyyyMMdd. FIRMA is padded to three digits, and the amounts use "N2" with the dots stripped. The payment-term tiers fill keys 12 and 13, and the cost centres from a parameterised ODBC query fill key 15. Key 18 holds one to three due dates as dd.MM.yyyy, and the booking period is written as MM.yyyy. All of these reads go through telleRioStr, telleRioDate, telleRioInt, telleRioLng or telleRioDbl.

The helpers now carry the iBS naming. In the sibling routines the imports move from telleRioVariable to GL.iBSVariable, and calls such as GLModule.telleRioDate become GLModule.iBSDate. Any telleRio call left in this routine will no longer resolve, so the module will not build as a whole. Nothing is wrong with the logic itself; only the names are out of date.

I will switch each call to its direct counterpart: Str to iBSStr, Date to iBSDate, Int to iBSInt, Lng to iBSLng, Dbl to iBSDbl. I will keep the calls unqualified, as they are here now, rather than adding the GLModule prefix that the stock-issue routine uses. That keeps the edit a pure rename. I need to check that the unqualified names still resolve from this file. One alternative is a set of telleRio-named wrappers that forward to the new helpers. That would shrink the edit, but it keeps two parallel vocabularies and works against the point of the rename, so I am not doing it.

The risk is a mismatched pair, for example swapping an Int read for a Lng read, or a Str read for a Date read. That would quietly change parsing or formatting, so I am mapping each call one to one and touching nothing else. Some results are assigned to the string sWert or into the data arrays without an explicit ToString, such as the GLZB_TAGE values. Those must keep their implicit conversion, and so must the culture-dependent "N2" output. The semantics of the branches must survive unchanged. TAGE3 above zero gives three tiers even if TAGE2 is zero. With no tiers, keys 12 and 13 keep their archived values. Key 11 is written before key 10. The two placeholders LFD_NR_USER and LFD_NR_USER_PR both get LFD_NR_USER. Key 18 is counted from non-empty strings and then filled according to how many dates there are. I am also assuming that the new helpers treat DBNull and blank values the same way the old ones did, but I have not verified this.

Beyond the calls, this routine uses GLDLLVar unqualified. That probably relies on an Imports telleRioVariable line in this file, which needs the same switch to GL.iBSVariable that the other files get. I should search the project for any telleRio helper calls that remain after the pass. The telleRioWindowsControls2 imports are a separate library and should stay as they are.

A test should run the routine against a fixed posting row and compare the resulting Sord with one captured before the change. The cases to cover are:
- all tier counts from 0 to 3, including a gap at TAGE2
- one and several cost centres, plus a posting that carries its own KOSTENSTELLE
- one, two and three due dates
- a TEXT2 with trailing blanks
- DBNull in optional fields

Every objKeys entry, and XDateIso, must match.